The DeviceManagerUI code has needless explicit casts in a few places. Examples are `(bool)false` in the default metadata for the `ShowExtendedDescription` and `ShowDescription` dependency properties, and `(string)null` passed as a call argument in a view model. These casts add noise and draw analyzer warnings. Remove them without changing behaviour.

In DeviceReferenceView, `ShowExtendedDescriptionProperty` and `ShowDescriptionProperty` each register with `new FrameworkPropertyMetadata((bool)false)`. The cast does nothing because `false` is already a bool. It boxes to the same object default either way, and the default stays false. In the view model, the call that wraps `_owner.SelectDevice(...)` passes `(string)null` as its last argument. That cast matters only if it picks between overloads.

I will drop the bool casts, since they cannot affect which overload is chosen. The null cast needs more care. Before removing it, I have to check that the method being called has no other overload where a bare `null` would become ambiguous or bind to a different overload. If it compiles cleanly and resolves to the same method, nothing changes. A test is hardly needed. A build that still resolves the same overload and defaults of false for both properties are enough to confirm it.